The memory game currently works only when the full menu UI is wired up in the scene. If the controller sits on a bare object with no canvas, collection counter, main menu or pause button, it crashes at startup and again on Escape. It also crashes when a card has no image behind it, which happens when a board of 9 pairs (6 by 3) draws on only 8 images. Such a headless board should deal at once and play through to the end. Every pair should be findable, and only the pairs that have images should be added to the collection file.

In Start, the controller writes the collected-count into memoryCollectionNumber without checking it, on the same line as the memoryCanvas null check, which then calls createCards. A scene without that text element throws there before any card is dealt. appendToCardCollection writes the same counter, and Update reads memoryMainMenu.activeSelf the moment Escape is pressed. When the last pair is found, the code sets pauseButton's child text to "Quit". Any of these null references breaks a bare setup.

The second problem comes from having more pairs than images. The card left without an image has a null memoryRequest. The match handler then reads firstTurnedCard.memoryRequest.isCollected, so turning that pair throws. In MemoryCard.Update, the card also reads memoryRequest.textureRequest every frame and fails the same way. I'm guarding each place separately rather than requiring the UI. The canvas is already treated as optional, since its absence is what triggers createCards, so the other UI pieces should be optional too. The imageless pair still counts as found and adds to foundCardsNumber. It just never goes into the collection, which is correct because there is no texture to save.

In Update I fold the null check into the Escape condition. With no menu, Escape now does nothing instead of throwing. That is enough for this case, though the collection-menu branch still assumes memoryCollectionMenu exists whenever the main menu does. While in MemoryCard, I'm also changing the zoom step so it adds 0 to z, not 1f. Scaling should stay in the card plane, and the snap to destinationScale already sets z to 1f.

The test should build a MemoryController on a plain GameObject with only the card and screenshot prefabs set and a 6 by 3 grid. It then presses Escape and expects no exception. It checks that exactly the cards with cardId 8 have a null memoryRequest, matches every pair, and asserts that all cards are pairFound. Finally it checks that the collection file holds 8 lines, one per image and none for the extra pair.